Resolving field fonts and default appearance strings is done through several scattered one-off helpers spread across the Cos, Actions and Forms code. The form and annotation code should go through one shared field helper, so the lookup rules live in one place and cannot drift apart.

PDFCosObject.ResolveReference walks the annotation and then its /Parent chain. At each level it looks in /DR → /Font for the named resource and returns the first match, or null. Its callers in the form field and free-text annotation code pair it with PDFAction.GetDictionaryEntry(RawAnnotation, "/DA"). The same kind of font lookup already exists in PdfForms.FieldHelper, which reads /DR /Font through GetValue, so there are two implementations. A Cos object type is also the wrong home for form-specific /DR logic.

I'm switching those callers to FieldHelper.ExtractFont and FieldHelper.GetDefaultAppearance, then deleting ResolveReference. Its only callers appear to be the two I'm moving. A search for other uses still needs doing before the delete compiles cleanly. ExtractFont may not climb /Parent the way ResolveReference did, so I'll check that. A test should pin down three cases. A font defined only in an ancestor's /DR still resolves. An unknown name gives null. The /DA text inherited from a parent is read.